The ResourceFile helpers that pull a locale or language name out of a resource file name are misspelled. "GetLocalName…" should read as locale, and "GetNeutralLangaugeName…" has a typo. Every caller has to repeat these misleading names, which makes the API harder to read and search. Please give them correct spellings with unchanged behaviour.

In this file the project loaders call ResourceFile.GetLocalNameFromResXFilename and GetLocalNameFromResWFilename. The result feeds the locale argument of each new ResourceFile. That happens in both the plain resx and dependent-upon branches, and in the resx/resw choice that combines subDir with the resource name and passes invariantLocale. The names say "Local" where the value is a locale. A sibling helper, GetNeutralLangaugeNameFromResXFilename, is also misspelled. I'm renaming them to GetLocaleNameFromResXFilename, GetLocaleNameFromResWFilename and GetNeutralLanguageNameFromResXFilename.

This is a pure rename. Arguments and logic stay the same, so the locale values each call site gets are unchanged. I'm doing a straight rename rather than keeping obsolete forwarding aliases, because all callers are inside the solution. They are here, in the resx/resw readers and writer, in the unused-items check that compares against String.Empty, and in the ASP.NET Core localization loader. Those all have to change together or the build breaks. I should still search the rest of the project, including any tests, for leftover references to the old names. A compile is the main check. Existing tests on locale extraction should still pass with the new names.